In the WPF XY series code, the calls that refill or create the intensity grid's pixel texture go through a renderer method called rbrdi. That name says nothing about what the method does, so this drawing path is hard to read and maintain. The calls should use a name that describes the operation. Rendering must not change.

The intensity grid code picks a texture buffer by drawIndex: rbnlu for index 0 and rbnlv otherwise. It passes sizeX and sizeY, or sizeY and sizeX when swapDimensions is set, and receives existingTextureId through an out parameter. Every branch calls m_Chart.m_rd.rbrdi, and that name does not say the method updates the intensity grid's pixel texture. I am renaming the renderer method to UpdateIntensityGridPixelTexture and changing all four call sites here. The argument order, the swapped dimensions and the out parameter stay exactly as they are. Renaming is better than adding a wrapper around the opaque name, because a wrapper would leave both names in use.

The declaration on the renderer still needs updating. Other callers, probably the WinForms counterpart, need a check too, or the build breaks. The comment just below still says "from rbrdi", so it should get the new name as well. This is a rename only, so it needs no new test. The build and the existing intensity-grid rendering checks should still pass for both orientations and both draw indices.